Google Drive path detection matches on a raw string prefix. A sibling folder whose name only begins with a Drive root's name, such as "G:\My Drive-old\plan.txt" next to "G:\My Drive", is treated as being inside Drive and gets a bogus relative path. Volume labels containing only "Google" or only "Drive" are also treated as Drive volumes. Detection should match only real Drive locations.

Both IsGoogleDrivePath and GetRelativeGoogleDrivePath loop over the known roots and accept a match as soon as the path StartsWith the root, ignoring case. That is a prefix test on text, not on path components. So a root "…\My Drive" also claims "…\My Drive-old\…". The relative-path code then slices off the root and returns something meaningless for a file that is not in Drive at all. The fix is to require a boundary after the prefix. It is a match if the path is exactly the root, or the root already ends in a separator (like "G:\"), or the next character in the path is '\\' or '/'. I am inlining that check in both loops rather than normalizing paths or adding a trailing separator to every stored root. Adding the separator would break the exact-root case, which must keep returning "", and it would change the separator-stripping logic already described in the comment in GetRelativeGoogleDrivePath.

Separately, the volume-label heuristic uses OR. Any drive labelled "Drive" alone, or anything with "Google", counts as Drive, which is far too loose. Requiring both words fixes that. The test should add a sibling path built as rootA + "-old" and assert that IsGoogleDrivePath is false and GetRelativeGoogleDrivePath is null. The existing inside, exact-root and outside assertions should keep holding.